The login tests each script their own server replies inline, with values (server 7, account "acc", payment opened) that no longer match the world the rest of the suite runs against. They also cover only signing in with an existing role. Nothing checks the role-creation screen, a function that the server's configuration closes, or the notices the server sends when it turns a player away or queues them. I want the login tests to run against the shared world script and to cover those behaviours as a player would see them, so regressions in any of them show up.

Today the sign-in test builds a private script. Its 1.1 reply opens payment for server 7 and account "acc", and its 1.2 reply lists one role, "hero", with id 10001. It then asserts `PaymentOpened` is true and `serverId` is 7. The other test classes are moving to `Client.Shipped` and `Client.EnterWorld`, so this hand-made world is the odd one out. If the shipped script changes, this test won't notice. I'll point it at `Client.Shipped` and sign in as "tester" on server 1. The shipped world has payment closed, so the assertions become `False` for `PaymentOpened` and 1 for `serverId`. The checks I keep are: request 1.6 (262) with 8 body bytes, and the single role "hero" with id 10001. I could add extra inline replies on top of the shipped script instead, but that leads straight back to drift.

Role creation needs a world with no roles, so it gets its own script, read with `GameServer.Script.Read` from the test resources. `MainView` is probably still open from an earlier test, so I close it first. Otherwise the later wait on `IsOpened` would pass at once. I wait until the `name` UIInput under RoleCreateView exists and holds text. Then I match it against the RandomName parts: "t" is shared, "ms/md/mf" are for a man, and "ws/wd/wf" are for a woman. The separator shows up as the raw key `RoleCreateView.NameSplit`, because word lookup returns keys here, just as `Equip.Pos2` does in the role tests. Tapping `sex/2` must re-roll the name from the woman's parts. The pattern has to stay anchored and repeat so that a stray part fails it.

On create, I wait for `MainView` to open. Then I check three things: request 1.3 (259) has `chosen.Length + 4` body bytes, `MeVo.instance.Name` equals the chosen name, and `sex` is 2. Using the length as a byte count only holds because the generated parts are ASCII. That is fine for these names, but worth keeping in mind if the name tables change.

For closed functions, I append a 1.30 push to the shipped script whose third list holds function 185, the boss book. After tapping the head button, I wait until the grid's `btn_qiyue` is active. That tells me the grid is laid out, so a missing `btn_bosstj` means it was closed rather than simply not built yet. The closed list is global configuration, so the `finally` block must reset it with `GameConfig.SetCloseFunctions(null)`. If it doesn't, later tests that expect the boss book would fail for reasons that have nothing to do with them.

For server notices, I push these messages in one world: full (1.8 code 2), another client version (1.4 code 2), the queue starting (1.9), the queue length and wait (1.20: 3 players, 40 s), and the queue done (1.21). I then dump `ViewTree/TopUILabyer` and require each of `LoginControl_802`, `LoginControl_702`, `LoginControl_900`, `LoginControl_1000` and `LoginControl_1100`. Asserting on language keys instead of final text keeps the test independent of wording. A dump of the whole layer avoids depending on which widget carries each notice.

Each test stops its server in `finally`, and the class keeps the shared collection so the network tests stay serialised. The shipped script and the new-role script have to supply what these tests expect: "hero" as the role name, closed payment, and an empty role list for creation. Those scripts still need a check against these values.